Several handlers for the LevelBeingReset message have misleading names. In the corpse controller the handler is called OnLevelFailed even though it runs on every level reset, and similar mismatches and typos exist elsewhere. These names mislead anyone reading the code. Handler names should match the events they respond to, with no behaviour change.

The corpse controller subscribes OnLevelFailed to MessageType.LevelBeingReset. Its body removes the corpse quietly, with no vanish message and no sound. Its own comment says this happens on a reset, so the name describes a failure event it isn't tied to. Someone tracing what happens on a failed level versus a reset could be misled. I'll rename it OnLevelBeingReset so the handler name matches the message. The subscription and the method change together so the delegate still binds.

The same naming drift shows up in other components that listen to LevelBeingReset: EnemyController, WallObject, SwitchObject and LivesPanelController. I'll rename them consistently in the same pass. LivesPanelController's handler also listens to LevelWon, so "being reset" alone would be wrong there, and it needs a name covering both events. This is purely a rename. RemoveCorpse(false) and the listening priorities stay exactly as they are. The real check is that the project compiles and that a reset still clears the corpse silently.